The Archiving2 code no longer compiles because the bare name Formatting, used to set indented output on the XmlTextWriter instances that save the package XML, is now ambiguous or resolves to the wrong type. The build needs fixing without changing how the XML is written.

Three places in this file set writer.Formatting, writer2.Formatting and writer3.Formatting to Formatting.Indented on an XmlTextWriter. They save _doc, write the system info navigator (_systemInfoParameters when present, otherwise _systemInfo), and write the _parameters subtree. Related work elsewhere touches attribute values and serialization limits, and the simple name Formatting probably now collides with another type or namespace in scope, so the compiler cannot bind it. The least invasive fix is to fully qualify the enum as System.Xml.Formatting.Indented at each use. I could instead add a using alias or rename the clashing type, but an alias adds file-level indirection and a rename spreads into code I don't own. Qualifying keeps the change local and leaves the output unchanged.

Because the value stays Indented, the saved files should match the current ones byte for byte. A test should round-trip a package and check that the three outputs are still indented UTF-8. Other files that use bare Formatting with XmlTextWriter probably need the same fix.